In the school screen, the disciple rows go stale whenever the header is refreshed without reopening the view. For example, fame changes can affect whether recruiting is allowed, and claiming a mission frees its disciples. The disciple list should always update together with the school header so it reflects the current state.

Right now OnView calls RefreshSchoolPanel, RefreshDisciplePanel and RefreshMissionPanel separately. RefreshSchoolPanel only rewrites the fame text from schoolData.totalExp and the refresh-count text. Any place that refreshes the school panel on its own therefore updates fame but leaves the disciple rows untouched. That matters because fame gates recruiting, and a claimed mission is supposed to free its disciples. Those callers probably include the mission-claim flow elsewhere in the project.

I'll have RefreshSchoolPanel call RefreshDisciplePanel itself, and drop the separate call from OnView so opening the view doesn't rebuild the rows twice. The alternative is adding RefreshDisciplePanel at every call site, but that is easy to forget, so I'm not doing it. I still need to check the other callers of RefreshDisciplePanel, and whether anything calls it before RefreshSchoolPanel would already do so. A test should claim a mission and confirm its disciples show as free. It should also check that a fame change updates recruit availability without reopening the view.